The host executable can only start the server or branch facades today. Anything exposed by the gadget-side server facade, such as the new invoice and sales-objective queries, cannot be run from the command line. Running `MileLioHost.exe gadget <Metodo> [argumento ...]` should build that facade for the configured user, company and branch and call the requested method. The usage text should list the new mode.

Program picks a facade by the first argument. "server" and "branch" each have a case; for "branch" it chooses between two constructors depending on a condition and passes EntityID wrappers built from the IDUsuario, IDSucursal and IDPOS settings plus a connection string. Any other mode falls through to a BusinessException saying "Modo desconocido". So GadgetServerFacade, which probably fronts the new GetFacturas and GetObjetivosSucursales, cannot be reached. The fix is a "gadget" case. It also means updating both the XML summary and the Console.Error usage line to `<server|branch|gadget>`, so the help matches.

I will not copy the EntityID-plus-connection-string pattern. GadgetServerFacade's constructor takes plain Usuario, Empresa and Sucursal entities, so I build those with only their ID set, from Setting("IDUsuario"), Setting("IDEmpresa") and Setting("IDSucursal"). That adds a dependency on an IDEmpresa setting. What happens when that setting is missing still needs a look. A test should confirm that "gadget" produces a GadgetServerFacade carrying those three IDs, and that an unknown mode still throws.